This UI base class fades its sprites and texts by keeping its own lists of tk2d sprites and TextMeshPro texts and their starting alphas. That copies what AlphaFader already does. I want the fade to go through AlphaFader instead, so the "scale each element by its own alpha" rule lives in one place. Fade-in and fade-out must look exactly as they do now.

Today SetDefaultAlphaRanges collects every tk2dBaseSprite and TextMeshPro under the object, including inactive ones. It records each one's alpha. SetFraction then writes color.WithA(ownAlpha * fraction) back to each of them. AlphaFader already gathers sprites and texts from the objects passed to Add and remembers their alphas as they were at that moment. The only thing it lacks is a way to drive it from code rather than from an animation. So I will give AlphaFader a public setter that assigns Alpha and reapplies it. Here SetDefaultAlphaRanges will add an AlphaFader to this gameObject and pass the gameObject to it, and SetFraction will just forward the fraction. That lets the TMPro import, the extensions import and the four arrays go.

Add already applies the current Alpha to the new elements, and a freshly added fader starts at 1. Applying right away therefore leaves every alpha where it was, which matches the old behaviour. I still need to confirm that Add also searches inactive children, as the old `true` flag did. I should also check that SetDefaultAlphaRanges is only called once per object, because a second call would now stack a second fader. A test should pin down three things: a fraction of 0 hides every sprite and text, a fraction of 1 restores each one's own starting alpha (not 1), and an in-between fraction scales each element proportionally.